The generator status form has confusingly named controls. The eight per-generator alarm boxes are TextBox controls, yet they carry a "lbl" prefix, which suggests labels. The comment on the field declarations even has to warn about this. The "Reset" button is still called button1. Anyone reading the refresh code or the hover handlers has to stop and work out what these controls really are. I want the alarm boxes and the reset button to have names that say what they are and what they do. Layout, behaviour and event wiring should stay exactly as they are now.

Right now the designer code creates eight TextBox controls named lblDosGen1 to lblDosGen8. Each one is multiline, read-only, has a vertical scrollbar and is sized 280 by 78. They sit at x = 850 with y offsets from 11 to 634. Each has MouseHover and MouseLeave handlers, also named lblDosGenN_..., which show or hide pnlChanges and set GeneratorNumber. The refresh routine clears each box and then appends the non-empty entries of allAlarmTable rows 1 to 8 over 48 slots. Beside these boxes there is a Button called button1 with the text "Reset", wired to button1_Click.

The problem is only naming. The "lbl" prefix is misleading, because these boxes are TextBoxes that hold alarm text, and the field comment currently has to explain that mismatch. "Dos" in the name is unclear. The controls show alarms, so txtAlarmGenN says exactly what each one holds. button1 tells a reader nothing, and btnReset matches its caption. I also rename the handlers to txtAlarmGenN_MouseHover and MouseLeave and btnReset_Click, so the wiring stays readable and follows the usual designer convention. I retitle the region in the handler file from "Label control events" to something about alarm boxes.

I considered a smaller fix that only corrects the field comment and keeps the names. It would leave every reference site misleading, so I prefer a full rename. Going further, such as putting the eight boxes in an array to collapse the repeated handlers and the eight if-blocks in the refresh loop, would be a real refactor. It is out of scope for a rename that must not change behaviour.

The edge cases come from designer serialization. The Name property string has to change together with the field, or anything that looks a control up by name will break. The order of Controls.Add calls has to stay as it is (2, 3, 4, 7, 8, 6, 5, 1, then groupBox5, then the button), because z-order depends on it. Location, Size and the Multiline, ReadOnly and ScrollBars settings must be copied unchanged. If a .resx file holds entries keyed by the old names, those entries need renaming as well. I still need to check that.

Several other places have to change with this one. The field declarations, including the comment that no longer needs its caveat, and the btnReset field change. All sixteen hover and leave handler method names change, as do the eight clear-and-append pairs in the alarm refresh code. button1_Click becomes btnReset_Click wherever it is defined. I also have to search the rest of the project for any leftover use of lblDosGen or button1, such as visibility toggles keyed to the generator presence buffer, tooltips or string-based lookups. Any I miss will stop the build, except string-based ones, which would fail only at run time.

As for tests, the build itself catches most mistakes, since a stale identifier will not compile. A useful check confirms that each of the eight alarm boxes still shows the text of its own row of allAlarmTable. Hovering each box should still show pnlChanges at the same place and set GeneratorNumber to the matching generator. Leaving should hide the panel. Clicking Reset should run the same handler as before. A check that each control's Name equals its field name would catch any mismatch in the serialized strings.